The end-of-exercise evaluation and its print paths (preview, printer, save to file) have no automated tests. Each of these steps opens a modal dialog, and that dialog blocks a UI test. Some faults here can only be caught by tests that get through those dialogs. One example is the suggested file name after saving the solutions with "_LSG". I want the UI tests to be able to run a step that opens a print, preview or save dialog and answer it. Tests should also be able to read the file name the save dialog proposes, and get the PDF that a print produces to inspect.

The shared test helpers in this file cover the interest exercises well, but nothing in them deals with a modal dialog. When a button in the evaluation window calls ShowDialog, the call does not return until someone closes the dialog. A test that clicks "print" or "save" therefore just hangs. Anything the new evaluation tests need to check, such as the proposed "_LSG" name or the content of the printed PDF, sits behind such a dialog.

ShowDialog runs its own message loop on the UI thread. So I plan a System.Windows.Forms.Timer that I start before running the step. Its Tick still fires inside the modal loop on the same thread, so I can touch the dialog's controls directly, with no marshalling and no second thread. On each tick it looks through Application.OpenForms for the first form that is Modal and Visible. When it finds one, it stops the timer before handing the form to the caller's action, so the handler cannot run twice while the dialog is closing. A flag records whether a dialog was seen at all. If a step never opened one, the caller's Assert.True fails instead of passing silently.

To press buttons I look them up by their caption ("OK", "Save"), searching the control tree recursively. That ties the helpers to English captions, which is acceptable for this test environment. The save dialog seems to take its file name from an editable ComboBox. The dialog probably has other combo boxes, such as the file-type filter, so I pick the one whose style is DropDown and whose type is exactly ComboBox, which excludes subclasses. I read its text before overwriting it with the target path. Returning that proposed name lets a test check both that the solution save adds "_LSG" and that a later save no longer carries it. The second check needs Dateiname to be reset to Menue_PZ.Dateiname in the evaluation form.

Printing goes through a PDF printer that writes into a "PDF" folder under the user's profile, and CUPS is queried with lpstat. I take a snapshot of that folder first, since it may not exist yet. Then I wait for a new .pdf file with a non-zero length. Non-zero is not enough, because the file grows while the job runs. So I also wait until lpstat -o reports no jobs, and add a short pause after that. Both waits use Ui.Warten with 60 as the limit. If no file ever appears, Assert.NotNull fails with a clear message.

Tests should check several things. Cancelling or confirming a dialog really returns control to the test. The save name is proposed correctly with and without "_LSG". A print yields exactly one new, complete PDF. Alongside these helpers, the evaluation form also needs to take over Textaufgaben from the menu. bn_Weiter should only be enabled while S_Zaehler is below AZ_Spieler, and the new evaluation tests rely on both.